When saving a module group in the map editor fails, for example because the file already exists, the user gets no feedback. The group's description, author, category and date are still changed as if the save worked. A failed save should leave the group's metadata as it was and tell the user why.

Right now the handler takes the ModuleGroup from gModule and copies the dialog's description, author and category onto it. It stamps Date with today's short date string, then calls SaveGroup and ignores the result. SaveGroup seems to return a bool for success, which I still need to confirm in its definition. If it returns false, the in-memory group keeps values that were never written, including a save date that never happened, and the user sees nothing.

I'll capture the four old values before assigning the new ones. If SaveGroup reports failure, I'll put them back and show a warning MessageBox that suggests the file may already exist. Restoring afterwards is simpler than first cloning the group, because SaveGroup probably reads these fields from the group while writing, so they must be set before the call. A test should pin down two things: a failed save leaves Description, Author, Category and Date unchanged, and a successful save keeps the new values.